Several core types in the DataAccess query layer have names that describe something other than what they hold. Select-list column aliases go by a name that suggests a WHERE clause. Literal and parameter values go by a name that suggests an operator. The kind of a literal is labelled as a column kind. Join entries and whole parsed statements have similarly vague names. Anyone reading the column mapping, record filling or plan code is misled about what each object is. The types should be renamed so their names match their roles, with behaviour unchanged everywhere.

In ColumnMapper the parsed statement is held as a QueryClauses. When it is a SelectStatement, I walk its joins as JoinItem and its select list as WhereClause. Each WhereClause is really an alias pair: another file builds one as new WhereClause(name, name) to add hidden key columns, and ColumnInfo.SetAlias stores one. A ComparisonOperator is fetched from session.M(alias.S), and its L is checked against ColumnKind.Number or ColumnKind.Boolean to pick int, double or bool for a constant column. Elsewhere, ComparisonOperator.Null and ComparisonOperator.Placeholder are compared against, and value.Kind is tested against ColumnKind.Null. So that type is a constant or parameter value, and ColumnKind is the kind of a value, not of a column. None of the names lie about behaviour, but each points the reader at the wrong concept.

I want to rename the types themselves: QueryClauses becomes QueryCommand, JoinItem becomes JoinClause, WhereClause becomes ColumnAlias, ComparisonOperator becomes ConstantValue, and ColumnKind becomes ValueKind. The other option, keeping the names and adding comments, would leave every declaration and foreach misleading, and comments drift. A pure type rename keeps every control path, comparison and member access identical. Short member names such as wa, tD, t, L, S and M stay as they are. They are unclear too, but renaming them would widen the change well past the type level, so it is better handled on its own.

The rename has to reach every file that touches these types. That includes the record-filling code (FillRecordFromClauses, AddValue, the join loop), the key-column selection code that builds hidden aliases, and QueryPlan. QueryPlan is public, and both its field t and its Clauses property expose the statement type. Any outside caller that names the old type in a declaration will stop compiling, so I need to check callers and probably note the change for users. Callers that use var or only reach members are unaffected. Further files probably reference these types as well and need a search before I'm done. Any reflection or string-based lookup by type name would also need a look.

Since nothing should change at runtime, the tests should pin down that it doesn't. Constant select-list entries should still map to int for a value like '42', to double for '4.2' or '3000000000', to bool for booleans, and to string otherwise. The reference check against the Null value should still decide whether an equality comparison adds a value, and the equality check against Placeholder should still decide between named and positional parameters. Hidden key columns should still be appended as aliases and resolved through joins.